The Start button on an installed solution stays enabled while that solution's own software is being installed, uninstalled or updated, and is treated as blocked when the active installation for it is in any other state. It should be disabled only during those three operations, so users cannot launch software mid-change.

The property in StartButtonViewModelBase checks that the active installation from _SoftwareInstallationService matches the solution's software by SoftwareName and InstalledMajorVersion. Its last clause then requires the State to be none of Installing, Uninstalling or Updating. The check is meant to tell whether this solution's software is busy, which probably disables the start command, so the state test is inverted. The fix keeps the name and major-version match as they are and flips only the pattern, to "is Installing or Uninstalling or Updating". I don't add a second flag, because the matching logic is already right and only the pattern is wrong.

For a matching installation in any other state the result flips from true to false. For a non-matching installation it stays false. I still need to look at what reads this property, to make sure none of them depend on the inverted meaning. A test should build an active installation that matches the solution, with State Installing and GetCanCreateStartProcess returning true, and assert that StartCommand.CanExecute is false.